The month-end check that lists accounts with unallocated payment or expense transactions uses a two-argument ISNULL, which is specific to SQL Server. It should give the same account list on every database the application runs against, treating an allocation as active when its cancelled flag is false or missing.

The query collects distinct AccountIDs from SdTransactions that have a payment or expense type, are not cancelled and are effective on or before @Date. It skips any transaction that already has an allocated row in SxInvoiceTransaction that is not cancelled. "Not cancelled" is written today as ISNULL(X.IsCancelled, false) = false. That two-argument ISNULL is a SQL Server idiom, and other engines either do not have it or read ISNULL differently, so the statement probably fails or misbehaves there. The results then set pAccID and the method's return value.

I will write the same condition in portable SQL: X.IsCancelled IS NULL OR X.IsCancelled = false, with the SQLBoolean helper still producing the literal. I need brackets around the OR so it stays inside the subquery's AND chain. COALESCE would also work, but an explicit IS NULL test is the plainest form, and the employee drop-down query is being moved to the same style. Other places that use ISNULL probably need a look as well.

The meaning must not change. An allocated row whose IsCancelled is NULL or false still hides its transaction. A row whose IsCancelled is true does not, so that account is still listed. A test should seed all three cases and check the list of accounts returned.